Screens such as the march setup need a troop type's boosted carrying capacity, meaning its base per-unit load with the player's boosts for its troop class applied. Today callers can only boost raw values through a calc key. Provide a way to get a troop's final load by troop id.

ConfigBenefitCalc already has GetFinalData(baseValue, key). It multiplies a base value by one plus the summed benefits under a calc key. A caller who wants a troop's boosted load has to look up the Unit_StatisticsInfo, read GatherCapacity, and build the calc key from the troop class. The key follows the class id: "class_x" becomes "calc_x_load". I'd rather not have every dialog repeat that string work, so I'm putting it in one lookup here.

I'll return a small struct keyed by a calc-type enum. For now it only holds load, but other unit stats can be added later without changing the signature. If the troop id is unknown, the struct keeps its default of 0 and nothing throws. The key is derived by a plain Replace on "class_". If a class id lacks that prefix, the key probably matches no benefit and the base value comes back unboosted. A test should check that a known troop with a class boost returns capacity × (1 + bonus), and that an unknown id returns 0.